When a list is created or deleted, the navigator can put the wrong list count on the wrong template tab. List creation runs as a background order. If the user switches to another template tab before it finishes, the new list is recorded under the tab that is active at that moment, not the template it was requested for, and that tab's count changes. Deleting a list has the same problem: it updates whichever tab is active. The new list and the updated count should always belong to the template the action was actually made for, whatever tab is showing.

Both places that change the per-template counters rely on what is on screen. The delete handler rewrites tabLists.ActiveTab.Text using CurrentTemplateInfo. The create-order completion handler builds the NavigatorListInfo from CurrentTemplateInfo and writes the count into tabLists.ActiveTab.Text. Creation is asynchronous: the request sets "Создание нового списка..." and sends a NavigatorCreateListOrderItem for templateInfo.TemplateAddress. If the active tab changes before the callback runs, the new list gets the wrong template. It is added to listInfoCollection under that template, and the wrong tab shows a count that now includes it. Deletion has no delay, but it can still be called for a list whose template is not the active one, and then the active tab's caption is overwritten with another template's name and count.

For creation I will keep the template in a private field, pendingCreateTemplateInfo, set right before the order is built. The completion handler will use it and fall back to CurrentTemplateInfo only if it is null. The order item carries the template address, but resolving an address back to a template object would mean a lookup I would rather not add here. To update the count, I will search tabLists.Tabs for the UltraTab whose Tag is that template instead of assuming the active tab. The tabs probably carry the template object in Tag, so reference equality should hold for the object used to start the order. I still need to confirm where that object comes from. For deletion, listInfo.TemplateInfo may not be the same instance as the tab's Tag, so I will match on TemplateAddress. In both cases a missing tab just means the caption is not updated, but the create path still dereferences tabLists.ActiveTab in the PopulateListCollection check.

The check that decides whether to call PopulateListCollection still compares tabLists.ActiveTab.Key with the new list's template address. That is correct: the visible list is refreshed only when the user is looking at that template. Two points still need a look. The field is never reset, so a later callback could pick up an older template, and the error path probably should clear it. A single field also assumes only one create order runs at a time, and I need to check whether the UI really prevents a second one from starting.

Tests should cover three cases. Start a create on template A, switch to tab B, then complete the order: the list belongs to A, A's tab shows the new count, B's caption is unchanged, and B's collection is not repopulated. Delete a list from A while B is active: only A's caption changes. Complete a create when no tab for the template exists: nothing should throw.